The tests' group-setup helper should behave like the real "generate" button in the project selection window. That means launching hawkeye with --setupgroups and waiting until the groups are stored before the test goes on. Today the helper does not close the redirected standard output the way the window does. This leaves a mismatch between the two and a possible hang.

GenerateGroups serializes the projects into JSON and starts m_hawkeye with "--setupgroups" through ProcessHelper.StartProcessWithParameters, passing true, which probably redirects standard output. It then calls WaitForExit without ever reading or closing that stream. The real window in btn_generate_Click closes StandardOutput right after starting the process. I am also making that window call WaitForExit, so the dialog only reports success once the groups are saved. If the child writes more than the pipe buffer holds and nobody drains or closes the stream, the child can block on the write and WaitForExit never returns. Closing StandardOutput before waiting avoids that and matches the production sequence.

Reading the output to the end would also work. But the tests do not need the text, and using the same calls as the window keeps the helper an honest copy of it. I am updating the comment to say the helper also waits for the groups to be stored. A test that uses GenerateGroups and then queries the groups should find them present right away, with no hang.